Collectibles placed in a level (chrono facts, ninja scrolls and artifacts, each named by its id such as "Chrono_1-2") do nothing when the squad leader walks into them. They are not saved as found, their popup never opens, and the mission never pauses to show it. The popups work when opened by hand, and the tests only cover that path, never a real pickup. Walking into one of these collectibles should record it, remove it from the level, and show the right popup on the HUD camera, pausing the mission as the popups already do.

Pickup collects an object when a squad member comes close. It branches on what the object is: dark matter, gold, a time gem, or an item from the mission store. After that it reports the pickup to the Combat Manager and checks pickups. A collectible whose name starts with "Chrono_", "Scroll_" or "Artifact_" matches none of those branches. So nothing calls ItemManager.Instance.AddCollectible and no popup appears. The popup handlers (ChronoFactManager, NinjaScrollHandler, ArtifactHandler) already do their work in UpdateCollectible(id): they fill their labels, pause the camera, and set timeScale. What is missing is the step that finds the collectible and starts them.

The current tests hide this gap. A Popup helper instantiates the prefab directly, adds the id to ItemManager, and sends UpdateCollectible itself. For the scroll it also parents the popup under an ad hoc "HUD" object. Every assertion about the popup passes, but nothing in the game ever makes those calls.

I'll extend the name dispatch that Pickup already has, rather than add a separate component for collectibles. Level designers already name these objects by id, and Pickup already does the proximity check and the reporting to the Combat Manager. A small private FindCollectible(popupName) will do four things. It saves gameObject.name as found. It loads "HUD/" + popupName from Resources and instantiates it. It parents the popup under the object tagged "HUDCamera" and resets localScale to one, because reparenting under the UI camera would probably otherwise leave the scale off. Finally it sends UpdateCollectible with the id. The order matters: AddCollectible comes before the message, so that when the handler runs the item is already recorded. That is probably what mission counters such as collectedFacts depend on. The popup logic stays in the handlers, and Pickup only opens them.

There are some edge cases. FindCollectible assumes a HUD camera tagged "HUDCamera" exists and that the prefab is under Resources/HUD. If either is missing, this throws an exception during pickup. That is acceptable for mission scenes, but the test scene must provide both. The prefix checks are StartsWith and case-sensitive, so an object named differently falls through to the plain report as it does today. The collectible branches sit after the existing ones, so they don't change how the other pickup kinds are handled.

The test needs a fuller scene. It needs a leader tagged "Player", since Pickup asks the Combat Manager for the leader. That leader gets an AstarAI that is disabled so it stays where the test puts it. It also needs a GameObject tagged "HUDCamera". I'll replace Popup with a WalkInto helper. It registers the prefab with Host.SetPrefab under "HUD/" + name. It creates a collectible named by the id with a Pickup component, and moves the leader onto it. Then it steps twice, giving the proximity check and the deferred destroy a frame each. The parent argument goes away, because the popup's parent now comes from the game. So does the Object alias, which only served Object.Instantiate.

The test should pin down the full path. The collectible is gone afterwards, since GameObject.Find(id) returns null. The clone named name + "(Clone)" exists and carries the handler. After that come the assertions that already exist: the camera is paused, labels are filled, collectedFacts is 1, timeScale is 0 for the scroll, and closing restores everything. These run for each of the three collectible kinds in turn, in the same scene, with Host.Errors staying empty.